The invoice run test does not exercise the Invoice Summary the way a user gets it. After the run it calls the private `PrintSummary` through reflection and forces Excel output, so it never checks that the summary the run itself offers actually gets written. The test should answer that offer as a user would. It should pick a file in the save dialog and then check the saved summary, so a broken offer in the real flow is caught.

Today the test drives the invoice run through `Ui`, answering the forms in order and ending with the `FormFileOpen` exit. Once the run is done it sets `AModule1.OutputFileAction` to "EXCEL". It then looks up `WelnoVia.ReportINV` by name, invokes its non-public static `PrintSummary` and calls `MainWrapup`, passing `Fresh.SaveAs(summary)` as the form answer. That bypasses the prompt the run puts up, and it depends on a private method name and on output-action state. I want to append `Fresh.SaveAs(Path.Combine(Fresh.Root, "Summary.xlsx"))` to the run's own form answers, drop the reflective call, and keep the existing assertions. Those assertions find the single `Summary.*` file under `Fresh.Root` and check its rows, such as "Invoices created" with 3 and the Smith, John line.

The catch is the message boxes. `Ui` answers every `MessageBoxForm` with `MsgResult`. If the run asks its summary question as a Yes/No box, Yes works. But the same run probably also shows OK/Cancel boxes, and setting DialogResult.Yes on one of those is not a result that box offers. So the handler in `Ui` needs to change. It should read the buttons a box offers, with "&" stripped from their text. It should use `MsgResult` when that button is present or when no OK button exists, and otherwise answer OK. Boxes that already offer the requested answer behave as before. The test should pin down that the "3 invoices created" message is still recorded and that exactly one summary file exists with the expected rows.